Clicking the website link in the main window's footer should open the site in the user's browser. On a Linux desktop it probably does nothing useful today. The link should pass its address to the desktop's standard opener, xdg-open, so the user's chosen browser opens the page. There also needs to be a test that proves the link really hands off that address.

The footer's LinkText probably launches its address in a way that only works where the shell resolves URLs, such as a bare process start on the address. On a Linux desktop that should go through xdg-open instead. I'll change the click so it starts xdg-open with the address as its single argument. I won't special-case browsers, because xdg-open already respects the user's default. The address should pass through as one argument, unsplit and unquoted, so the opener receives exactly the link's target.

To test this without launching a real browser, I'll make a temp dir with an executable xdg-open script in its bin folder and put that first on PATH. The script writes its first argument to a file next to itself. It needs chmod +x, and PATH has to be restored in a finally block along with disposing the form, or later tests would pick up the fake. The test finds the LinkText by its text and clicks it. Because the launch is asynchronous, it then waits, with a bound of 20, until that file holds exactly the expected address followed by the newline that echo adds.